The generated setters and unsetters across the BI model implementation classes capture the previous field value in locals with meaningless names like num1, num2, num and text. Someone reading setLength, setScale, unsetLength or unsetScale has to trace the code to see that the value passed to the notification is the old value. The same goes for the string setters elsewhere. Boolean setters also round-trip the incoming flag through an int before assigning it. I want these methods to read plainly, with no change in the notifications they emit or in how set and unset state is tracked.

In this calculation class, setLength and setScale copy the incoming short into num1 and the current field value into num2. They then assign the field, record whether the feature was already set, and mark it set. If eNotificationRequired() is true, they emit an ENotificationImpl with event type 1 and feature IDs 2 and 3, passing (short) num2 as the old value. unsetLength and unsetScale do the same with num1 as the old value, event type 2, a new value of 0, and the previous ESet flag. None of this is wrong. The only problem is that a reader has to work out which anonymous local holds the old value.

I want the local that holds the previous field value named after what it is: oldLength and oldScale. The code already uses that convention for oldLengthESet, oldScaleESet and oldKeepFlag, so the new names fit what is already there. I'm leaving num1 in setLength and setScale alone, because it only holds the parameter widened to int and renaming it adds nothing. I'm keeping the change small so it is obviously behaviour-preserving. The casts, the event type codes and the feature IDs stay exactly as they are.

setKeepFlag is the one place where a little more than a rename makes sense. It converts newKeepFlag to 0 or 1 in num1 and assigns num1 != 0 back to the bool field, which is just newKeepFlag. Assigning the parameter directly is equivalent for both inputs. The old value is still captured as oldKeepFlag before the assignment, so the ordering the notification depends on does not change. The comment about false differing from unset stays true, because keepFlagESet is still set to true unconditionally.

A few edge cases need care. The old value has to be read before the field is overwritten, and the rename must not move that read. The short casts on the old value have to stay, so that the notification overload and the reported type do not shift. In the unset methods, the ESet flag reported to listeners is still computed from the flag before it is cleared. I'll also check that no other local in these methods already uses oldLength or oldScale, which would cause a shadowing or redeclaration error.

The same cleanup belongs in the sibling classes that follow this pattern. In the cube CalculatedMeasureImpl, the length and scale setters and unsetters (feature IDs 15 and 16) need the same renames. In VariablePropertiesImpl, the length and scale setters and unsetters need them too, and setMandatory needs the same direct bool assignment. The string setters for formula, definition, defaultMember and attributeName should get oldX names in place of text. Other implementation classes probably have the same shape, and I'll search for the same patterns to cover them.

Tests should pin down that nothing observable moves. With an adapter attached, setLength from 0 to 5 should emit a SET notification with feature ID 2, old value 0, new value 5, and a flag reflecting the previous ESet state. A later unsetLength should emit UNSET with old value 5, new value 0, and wasSet true. The scale methods need the same checks. setKeepFlag(false) on a fresh object should leave getKeepFlag false but isSetKeepFlag true.